Frames from the reader are lost when a read ends exactly on a frame's first sync byte (0xA5) and its 0x5A arrives with the next read. The trailing 0xA5 must be kept, so the split frame is still recognised and parsed once the rest arrives.

The receive parser scans m_buff for the 0xA5 0x5A sync pair. When a frame's checksum fails, it rescans from i + 1 to below temp + i for another pair, testing m_buff[k] and m_buff[k + 1]. If that span runs to the end of the buffer, k + 1 can probably equal m_buff.Length, so the read would fall outside the buffer. It would also ignore a final 0xA5 whose partner has not arrived yet. After the main loop, a lone 0xA5 in the last position is not carried over, so the next read starts mid-frame and the frame is dropped.

I'll treat an 0xA5 in the last index as a candidate sync start during the bad-checksum rescan, and check the index bound before reading m_buff[k + 1]. After the loop, if i stops on the last byte and that byte is 0xA5, I'll set recvbuff to just that byte so it joins the next read. I still need to check how recvbuff is joined to new data, so that this carried byte is neither lost nor doubled.

Tests should cover a valid frame whose 0xA5 ends one read and whose 0x5A starts the next. They should also cover a bad-checksum span that ends in 0xA5: no out-of-range read, and the byte is kept.